A building's item demands only exist inside the game's demand timetable, and that causes several problems. A demand that has been parked because it can't be met right now is never checked again when roads or stock change. It is also dropped when the game is saved. When a building is destroyed, its item demands stay in the timetable, and items already travelling toward it keep going. Unit demands that were parked while the building had no flag also stay parked after a flag is connected. Each building should keep track of its own demands for their whole life, and cleanup on destruction should be complete.

Today a building only hands its construction costs to `Game.MarkItemDemand` and forgets them. Saving works around this by scanning every list in `Game.instance.itemDemandTimestampDict` for demands whose `sourcingBuilding` is this building. Loading keeps them in a separate `loadedItemDemands` list and re-marks each one at its saved `checkTick` in `OnPostDeserialise2`. `Player.RecheckAllItemDemands` also walks the timestamp dictionary, so it only sees demands scheduled beyond the next tick. A demand that was parked with checkTick -1 is probably not in the timetable at all. Such a demand would be invisible to the recheck and to the save. That matches the bugs: parked demands are never woken and they disappear on reload.

The root cause is that the timetable is the only owner of these demands. I want the building to own them in a public `itemDemands` list that holds every demand it sources, whether waiting, parked or already met. The timetable then becomes just a schedule. I could instead keep scanning the dictionary and add a separate store for parked demands, but then a demand's ownership would be split across two places. The building is the natural home. `Player.RecheckAllItemDemands` can then iterate its buildings, and destroy, save and load all read one list. Construction costs are added to the list first and the same object is marked, so the list and the timetable share the instance.

Keeping met demands (amount 0) in the list matters. Items now carry a `targetBuilding` and save their `itemDemand` as an index into that building's `itemDemands`, so the list must stay stable and must not shrink when a demand is fulfilled. On load, `itemDemands` is decoded directly and each demand gets `sourcingBuilding` set right away. Then `OnPostDeserialise2` only re-marks demands with checkTick > -1 and amount > 0. Parked and met demands stay out of the timetable until something wakes them.

On destroy, I remove each of the building's demands from the game's timetable. I also need to check that `RemoveItemDemand` doesn't change `building.itemDemands`, because I iterate it directly. I then destroy every item owned by the building's owner that targets this building and isn't already in its `storageData`. I pass the item's current storage entity and `false` to `DestroyUnroutableItem`. I believe that flag means the item is not re-demanded, which is right since its demand goes with the building. Unit demands that were parked at -1 get re-marked for the next tick in `ReassignTransportConnections`, once a flag exists. The doc comments there and on `OnDestroy` need updating.

Other code has to move with this. `Player.RecheckAllItemDemands` should update every demand with amount > 0 that is parked or scheduled past the next tick. Items need `targetBuilding`, `nextLandRoute` and the demand index serialised. Flags gain storage and route waiting items, and route destruction reroutes or destroys the items affected. `EntityStorageData.HasRoom` should count items still on their way to a building so it isn't over-supplied. I should still check that `Game.UpdateItemDemand` handles a demand at -1 correctly.

Tests should cover several cases. A save and reload should keep a parked demand, leave it unscheduled, and restore item-to-demand links by index. A road change should wake parked demands. Destroying a building should clear its timetable entries and destroy items in transit to it, while not touching items already in its storage. Connecting a flag should reschedule parked unit demands for the next tick.